When a scan carries a location code (barcode plus something like A01-01-01), the product comes from the local cache, which holds no location, so stock is never checked against the server. Separately, the encoded scan records sent to the server do not read back as the index-to-count map the server expects. Both should work.

In FetchPd, any serial scan (_stp 0, set by ParseCode) is answered from dtPd when a row matches the built conditions. A code that also names a location matches on its barcode alone, so the cached product is returned and the location never reaches the server. I keep the cache for plain serial scans and send the query to the server only when kdt contains "location". I do not drop the cache entirely, because most scans still benefit from it. Box and pallet scans already go to the server.

EncodeScan builds its JSON from dr["wid"] and dr["scan"], which probably do not match what AddScan records. I switch to dr["idx"] and TLocal.IntVal(dr["scaned"]). That gives a numeric value even when scaned is stored as a string like "3". A test should check two things. First, a location-bearing code returns pid 1001 from the server after the cache has been primed. Second, after AddScan(0, …scaned "3"), EncodeScan is "%7b%220%22%3a3%7d", which does not rely on UrlEncode zero-padding its hex, since every encoded byte there is already two hex digits.